Sending a message through the payment device wrapper can corrupt memory: the service identifier buffer is too small for what gets written into it. Also, after a library reload or reset, the wrapper may still believe the native library is loaded. Both need fixing for reliable payment operation.

In SWimApiSendMessage the service buffer IdService_p comes from Marshal.AllocHGlobal(4), a fixed four bytes. The function already guards against overflow by returning SWIMAPI_ERROR_OVERFLOW, which suggests its inputs are checked against MAX_BUFFER_LENGTH. The service identifier copied or written into this buffer can probably be longer than four bytes, so writes run past the end of the unmanaged block. I size it with MAX_BUFFER_LENGTH, cast to int, so it matches the bound the checks use. Computing the exact length per call would also work, but one shared constant keeps allocation and checks in step. The free path and the copy length into the buffer still need a look.

In the block that nulls the delegates (m_SWimApiSendMessage, m_SWimApiGetMessage, m_SWimApiWaitSynchro), I also clear m_libLoaded. That way the flag matches the null delegates, and later calls cannot use them as if the library were loaded. A test should send a service identifier longer than four bytes, and check that m_libLoaded reads false after this reset.